On Mono, the right-aligned number fields in the motor initial-settings window stretch under their spin buttons. The value read from the unit, such as a speed limit of 4000, ends up partly hidden. The digits should sit fully left of the spin button so the value can be read.

Under Mono, our NumericUpDownNoHw control lets its inner TextBox take the full width of the control. The text is right-aligned, so the digits end up underneath the spin-button child. In the motor config dialog, nudSpdLmt shows the unit's 4000, but the trailing digits are covered. My fix is in OnLayout: after the base layout runs, if the text box's right edge passes the spin button's left edge, I trim its width back to that edge. On Windows the edit box probably already stops short of the button, so the check does nothing there. The fix depends on the child order, with Controls(0) as the buttons and Controls(1) as the edit box, and I should confirm that order holds.

The test opens MotorConfig through the menu item. It finds the TextBox child and the one child that is not a TextBox, and records both bounds and the text shown. It then closes the dialog and asserts two things: the text is "4000", and the edit box's Right is at or left of the spin button's Left. The first assertion also checks that trimming the width does not lose the value.